When an asset id in an imported goods CSV has whitespace around it, for example a quoted cell like " 333 ", the padding stays in the id. The id in the provided data and the key for its description then disagree with the plain id. Ids should be trimmed everywhere so a padded id and the plain one are the same asset.

The dictionary of asset descriptions already trims the value with row[valueIndex].Trim(), but it takes the key as row[keyIndex] unchanged. That is how " chléb " already merges with "Chléb" while a padded id does not merge with anything. A quoted cell keeps its inner whitespace through the CSV parser, so " 333 " reaches this code with its spaces and becomes a separate key. I could make the parser strip whitespace inside quotes, but quoting is the way a user keeps spaces on purpose, and other columns may need them. So I trim the key where descriptions are collected. The id written to providedData has to be trimmed too, or the data and the description map will still disagree. I need to check where that array is built. It probably reads the raw cell separately.

The test adds a quoted " 333 " row to the existing multiple-descriptions case. It should show "333" as the first cell of the last providedData row and "Rohlík" under providedAssetDescriptions["333"]. AssetIdsWithMultipleDescriptions must still hold only "111", since 333 appears once.